In the patio lighting script, the upper distance bound for the sun check is named `distance3`. That reads like a third measured distance, beside `distance1` and `distance2`, when it is really a fixed maximum. The name should say so, with lighting behaviour left exactly as it is.

In `Update`, two local constants bound the band the sun must sit in: `distanceThreshold` at 100 and a value of 1000 called `distance3`. `distance1` and `distance2` are real distances from `sol.position` to two fixed points. `distance3` is never measured. It is the upper limit in both checks, `distance1 > distanceThreshold && distance1 < distance3` and the matching one for `distance2`. The numbered name puts it in the same series as the two measurements and hides its role. I'm renaming it to `maxDistance`, which pairs with `distanceThreshold` as the lower bound.

This is a pure rename. The value, the strict comparisons and the check order stay as they are. The comment notes that the second check runs after the switch-on check, so the lamps end up off if both bands hold. That stays true. The variable is local to `Update`, so only the two conditions use it. No behavioural test is needed beyond confirming the scene still compiles and the lamps toggle as before.